When the consumer title list is loaded from the VERBRAUCHER table, the data reader is never closed. That holds on both the normal path and the error path. Open readers can keep the database connection busy and can interfere with later queries. The reader should always be released once loading finishes or fails.

InitTiteliste builds a new Titelliste dictionary. It gets an OleDbDataReader from DB.GetDataReader for the distinct ID/NAME query and reads rows in a while loop. The catch reports through AppError.Message and returns false. Nothing ever closes the reader. If an exception is thrown partway through reading, such as a bad cast or a duplicate key when adding to the dictionary, the reader stays open. On OleDb this probably blocks other commands on the same connection until the reader is garbage collected.

I'll declare the reader before the try, set it to null, assign it inside, and close it in a finally block guarded by a null check. The check covers the case where GetDataReader itself throws. A using block would also work. I'd still want the reader declared outside the try so the existing catch and its return paths stay as they are.

A test should force a failure during the read and then confirm that a second query on the same connection succeeds. Whether GetDataReader returns a reader with CloseConnection behaviour still needs a look.